The Form attribute lets me name which view-model commands the Done and Cancel buttons should run, through SaveCommand and CancelCommand. Those values are currently ignored: the form buttons always run the default commands. I want a form whose attribute names its own commands to route Done and Cancel through them, so the view model can record, validate or add steps before saving or cancelling. Forms that name nothing should keep their current behaviour. Done should still close only a valid item, and Cancel should still close the form.

When the form definition is built from metadata, the reader copies Title, TitleKey, the metadata type and the attribute list from the Form attribute onto the form. It never reads SaveCommand or CancelCommand, so whatever the form object holds by default wins. The default is probably the view model's own SaveCommand and CancelCommand names, but I should check that before relying on it. Because of this, a metadata class that names PlaceCommand and DiscardCommand has no effect.

The fix belongs in that reader, next to the Title copy. I want to assign the attribute's command names onto the form, but only when they are set. A plain assignment would overwrite the form's defaults with null for every existing form that leaves these unset, and the Done and Cancel buttons would then bind to nothing. So I fall back with a null-coalesce to the current form value. I prefer this over making the button-binding code look at the attribute, because the form definition is the single place the iOS controller reads from, and other platforms benefit too.

The test metadata class, OrderMetadata, will name PlaceCommand and DiscardCommand, and the test view model gets matching commands. PlaceCommand records "place", calls Validate and then forwards to the built-in SaveCommand. DiscardCommand records "discard" and forwards to CancelCommand. Forwarding to the defaults matters, because validation and closing still have to happen. If the custom commands replaced the defaults outright, I would be testing a stub instead of the real flow.

The test needs to pin down several things. First, it shows a new Order with the second argument set to true and checks that the Cancel item is the only left bar button. Next it presses the right bar button, which is Done, while the item is invalid. The controller must stay on top. Pressing Cancel must then pop back to StartViewController and set IsCancelled, and Executed must read exactly "place" then "discard", which proves both buttons went through the named commands in order. The second half of the test shows a fresh Order, types "Bo" into the Name field and presses DoneButtonItem. It expects to land back on StartViewController with item.Name equal to "Bo", so a valid item is both saved and closed. For this I need small helpers. One presses a bar button item by sending its action to its target. The other reads the top view controller of the key window's navigation controller.